The temporary password setter sends the password as a fixed-length string field, but its length is a bare literal 20 rather than the length defined by the password-change data type. If the two ever differ, the device gets a wrongly sized field. The setter should follow the type's definition. Two redundant casts nearby could also be tidied.

SetDumValTempPsw calls SetStrF(0x0101, 3, psw, 20), with the 20 hard-coded and explained only by a comment. The password-change structure, DataTypes.NovaxTypes.tPswChng, already defines a PswLen constant for this field. Since no other file changes, that constant already exists; I still need to check that its type fits SetStrF's length parameter. I want the setter to take its length from PswLen, and the comment to say so, so the field width has one source. I don't assume PswLen is 20 today. If it isn't, the bytes sent change, and that is the mismatch I want fixed. A test should check that the encoded field length equals tPswChng.PswLen, including for a password shorter than that length.

While here I'm dropping two redundant casts. The (int) on mastr.DataCount.Value when it's passed to SendReqCmd is probably a no-op, but I need to confirm that Value is already int before removing it. In the pswIsSet check, the (sbyte)0 literal can be plain 0, because comparing an sbyte with 0 gives the same result. Neither change should alter behaviour.